In the real-time text log view, users cannot jump between search matches from the keyboard. The find box has to be clicked each time. Pressing F3 should go to the next matching log entry and Shift+F3 to the previous one, as in most editors. This matters because stepping through many matches with the mouse is slow.

LogEntryFindControl already does the searching, and its find methods depend on a callback being set before any search runs. What it lacks is a keyboard entry point. I will not hard-code key handling inside the control or inside one view. Instead I am declaring two static RoutedCommands on the control, one for next and one for previous, and attaching the F3 and Shift+F3 gestures to the commands themselves. A view that hosts the control, starting with RealTimeTextLogDocView, then adds CommandBindings that call the existing find-next and find-previous logic. Views that add no binding are not affected by the keys at all.

The view's XAML or code-behind still needs those bindings. The handlers should only execute once the search callback is set, probably through CanExecute. A test should confirm that F3 moves forward, Shift+F3 moves back, and nothing happens when the view has no binding.